The shared cutting-data array is called `Rows`, and its scratch record `RowBuffer`. Those names say nothing about what the array holds, which is the per-piece link records read from the random-access .M/.I files. Code that copies lines and pieces back and forth is hard to follow with such generic names. Rename the array to something that says what it holds, and keep the behaviour exactly as it is.

In this part of CuttingForm, the code that saves and merges the auto-fitted leftover products does three things with the rows. It copies `CuttingData.Rows` into `SavedRows` after a `ReDim Preserve` sized by `SavedLastRowIndex`. It copies into `MergedRows` for indices 1 to `LastRowIndex`. Then it rebuilds `Rows` from `MergedRows` using the merged count `jdx`. The logic is fine, but the field is being renamed to `LinkRecords` across `CuttingData`, and its buffer to `LinkRecordBuffer`. Each reference here therefore has to follow, or the project won't compile. I'm doing a straight rename rather than wrapping the old name in an alias property. An alias would leave two names for the same array, and `ReDim` on a property isn't a clean fit either.

The loops stay the same: they are still 1-based with the slot at index 0 unused, and `Erase CuttingData.MergedRows` is kept. The `SavedRows` and `MergedRows` names keep their current spelling. The other places need the same rename: the file loaders in CuttingPlanForm and CuttingForm, the list display, the print and merge routines, and the piece-allocation code that uses `LinkRecords.Length - 1`. I still need to search the whole project for any leftover `Rows(` or `RowBuffer` references. A test should check that saving, merging and restoring give the same record counts and contents as before. It should also check that loading a .M file still gives `LastRowIndex` equal to the file length divided by the record length.